Many Ebx types compute GetHashCode by repeating the FNV offset basis and prime as raw literals, written inconsistently: (int)2166136261, -2128831035, a uint cast, or Int32. Centralize these values so every hash uses one definition, reads clearly, and cannot drift, while hash results stay identical.

This GetHashCode seeds h with unchecked((int)2166136261). It then folds in ExternalShaderConditional, ConditionName and BranchName. At each step it multiplies by 16777619 and XORs in the field's hash. Other classes do the same mixing, but they spell the seed differently. Some cast 2166136261 to int, some write -2128831035 directly, one uses 2166136261u, and one casts to Int32. A few multiply seed by prime inline inside unchecked(...). These are all the same bit pattern, but a reader can't tell that at a glance. A mistyped digit in any copy would silently change one type's hashes.

I'll replace the literals with two shared constants, FNV1Hash.Init and FNV1Hash.Prime. Each call site keeps its existing mixing order and field list, so results should not change. I'm keeping the per-class structure rather than adding a generic combiner helper, because that keeps the edit mechanical and the output identical. The constants must be int. Init needs an unchecked conversion of 2166136261 at its definition. Also, this method has no unchecked block, so I need to check whether overflow checking is enabled project-wide. A test should check that the hashes match the old literal-based values for a few sample objects.